Printing a cheque for a bank and account that have no cheque template stored for the chosen printer type does not give the user a clear reason. It should stop with a message saying that no cheque template was found for the bank on the selected printer type.

In ImprimirCheque I call Modelo_Cheque(Banco, Conta, Matricial), which looks for a template on the account first and then on the bank. When neither is stored it returns null. Nothing checks that null, so the method goes on to load the DataSet and build the print with no template. The user then gets some later failure, or a failed print, that says nothing about a missing template. The fix belongs at the point where the lookup result comes back. I don't need to change Modelo_Cheque itself, because other callers probably rely on it returning null. I'll throw a GoExceptionOperacional there with a plain message, since that seems to be the operational exception meant for the user, and update the comment.

The test connects as "joao" to "cliente01" and sets up the preview cheque table. It calls ImprimirCheque for bank 341 and account 7 with Matricial false and expects the exact message text. It also checks that the bank-level MODELOCHEQUE_BANCO lookup with @p_CODIGO=341 was actually run, so I know the exception comes after both lookups and not from an earlier failure.